The applier's removeUserDefEnts override still takes a logic-side StringArray. Callers that go through the applier interface now pass the applier-side string array, so the override no longer matches what they hand over. It should accept the interface's type and still remove the named user entities before the ODDL is replaced.

Today removeUserDefEnts takes a genrap.logic.intf.types.StringArray and passes it straight to logicApplier.getMM().removeUserDefEnts. After that it stores the disposed logic in owner.doc and calls setODDL. The surrounding interface probably declares names as genrap.logic.intf.appliers.StringArray now, the same way ConfigCmd now hands over the appliers-side Zoom. The model manager still wants the types-side array, though, so the signature and the call no longer line up.

I change the parameter to the appliers type. Then I copy it element by element into a new types-side StringArray, using size, get and add. I reassign on each add because add returns a new array rather than changing it in place. This matches the zoom handling, where the applier converts at its own boundary and the logic layer stays untouched. Order and duplicates should carry through as they are, and an empty list should still reach setODDL. A test should check that the named entities are gone from the logic before the new ODDL is set.